The feed readers for itch.io, Aminet, Indie Retro News and Pouët are hard to read. Each RSS item comes back as a pair, and callers reach into it with the positional names of a tuple. Calls like `block.Item2("link")` don't say that they fetch a child tag's text, and `block.Item1` hides that it is the raw item markup. Please give both parts meaningful names and use them everywhere, comments included. Nothing about what is fetched, filtered or shown should change. This is about making the parsing code easier to follow and maintain.

Right now `Items` runs a non-greedy regex over the feed and yields one tuple per `<item>`. The first element is declared as `Block` and holds the item's inner markup. The second is a `Func<string, string>`, declared with the name `Item2`, that returns the text of the first child with a given tag name, or "" when there is none. Because that name is the same as the positional default, every reader calls it as `block.Item2("title")`, `block.Item2("pubDate")` and so on. The two readers that need attributes ignore the `Block` name and use `block.Item1`. Indie Retro News uses it to pull the `media:thumbnail` url, and Pouët uses it for the `enclosure` url. So the code works, but it reads as tuple plumbing rather than "get the child element".

The fix is a rename. I'll call the function element `Child`, which says what it returns. I'll switch the `Item1` uses to the `Block` name that is already declared. Tuple element names exist only at compile time, so this changes nothing at runtime. Each call reads the same tags in the same order.

I considered replacing the tuple with a small class or struct that has a method. That would also read well, but it adds a type for a private helper that yields to a handful of loops, and it invites more redesign than the task asks for. Renaming the tuple element keeps `Items` as it is and keeps the diff mechanical. I'm doing the same kind of cleanup elsewhere in this pass: `folder` becomes `newest` in the update check, and in the unpacker `eff`, `klen`, `kskip` and `mo` become `trailer`, `unpacked`, `skipBits` and `matchLen`. So this fits a consistent readability sweep rather than a structural change.

The things that have to move together are all the call sites in `Itch`, `Aminet`, `IndieRetroNews` and `Pouet`. That includes the Pouët `About` line, which calls the accessor several times, among them the `pouet:party` length check. Two comments also name the accessor. The one above the `media:thumbnail` search says the function can't read attributes, and the one inside `Items` explains what it reads. Both must say `Child`, or they will point at a name that no longer exists. Since `Items` is private, its callers are probably all in this file. A quick search for `.Item2(` and `.Item1` across the project is still worth doing to confirm nothing else depends on the old names.

There is one subtle edge case. `block.Item1` keeps compiling even after the element has a declared name, because C# still allows positional access. The old `Item2` name was legal only because it sat in the second position. So if I miss an `Item1` or `Item2` use, the compiler won't flag it, because positional access still works for both. A search for `Item1` and `Item2` is what makes the cleanup complete. The `Block` element name itself doesn't change, so the raw-markup regexes behave the same.

No behaviour is meant to change, so the check is that parsing output stays identical. A test should feed a small sample RSS document through each reader and pin down the results. For itch.io that covers title, link, image, price mapping to "Free" and description with tags stripped. For Aminet it covers the archive title split and the download URL built from the `game/` directory. For Indie Retro News it covers the thumbnail taken from the attribute. For Pouët it covers the title with group, the enclosure image and the `About` text with and without a party. The same expected values should hold before and after the rename.